When the debug pattern override is active, random pattern selection still looks up the difficulty from the spawn parameters. It picks an index from that level's list, even though the specific-pattern lookup later uses the debug difficulty and index. That makes debugging inconsistent. Also, when no level list matches the requested difficulty, random selection fails with a null reference instead of returning a rejected promise with a clear "no difficulty level" error.

In the random pattern path, difficulty always comes from parameters[PatternSpawnerManager.DIFFICULTY_KEY]. The code then walks the level lists to find the one whose tag matches, and adds levelList.GetRandomIndex() under INDEX_KEY. If no list matches, levelList stays null and dereferencing it throws. The existing comment even admits this. GetSpecificPattern, meanwhile, swaps in DebugPattern.DifficultyTag and PatternIndex when DebugPattern.IsActive. So with the debug override on, the random path chooses its list from the real difficulty, which may not even exist. I want the random path to resolve difficulty the same way. I'll do the debug check inline with a ternary, and apply the same form in GetSpecificPattern so the two read alike. The probability spawner elsewhere gets the same treatment for its debug score.

For the null case I'll return Promise<PatternController>.Rejected with a SystemException naming the difficulty. That matches how the method already reports bad input through rejected promises. Callers probably handle rejections rather than exceptions, though that's worth checking. Under debug, the index added here is overridden in GetSpecificPattern anyway, which is fine. Tests should cover two things. A missing difficulty yields a rejected promise rather than an exception. And with DebugPattern active, the chosen level is the debug tag even when the parameter names a different or absent difficulty.